Several dashboard statistics widgets that export to Excel each carry their own private routine for turning a group label (a camera model name, a user name) into a worksheet name. The copies have drifted apart. They differ in how they treat quotes, empty names and duplicates, so the same label can produce different sheet names, or a failure, depending on which widget exports it. Sheet naming should behave the same way in every export, with one shared set of rules.

Right now CameraDistribution.ToSheetName swaps the characters :\/?*[] for underscores and trims apostrophes. It falls back to "_" when nothing is left, cuts the name to 31 characters, and adds _1, _2 and so on until the name is not already in the workbook. The cyber-security widget's GetSheetName swaps the same characters and truncates, but it never trims quotes and never handles an empty result. The NVR/camera widget's ToSheetName has no workbook and no uniqueness loop. It sanitizes and trims, and falls back to "NVR" instead of "_". These are three versions of the same rule, and each has its own gaps. I'll pull them into one static helper, ExcelSheetName, in a Dravavik.Dashboard.Helper namespace. It gets two entry points: Valid(name), which only sanitizes, and Unique(wb, name), which also avoids names already in the workbook.

The NVR widget groups rows by the sheet name and relies on colliding labels sharing one sheet, so it has to call Valid and not Unique. The other two add a sheet per group and need Unique. The shared Valid has to settle on one fallback for an empty name, so the NVR widget's "NVR" default probably changes. I should also check whether a truncated or suffixed name can end in an apostrophe. CameraDistribution trims the end after truncation but not after adding a suffix. Tests should cover forbidden characters, leading and trailing quotes, an empty or all-quote label, a label longer than 31 characters, repeated collisions past _9, and names that differ only in case, since Worksheets.Contains may ignore case.